The lane GUI still depends on the sensor-type enumeration kept inside the lane configuration library. That list is being retired in favour of the shared sensor-type definitions in Misc.Intellispec, so the GUI has to follow or it stops building. Camera checks should count every sensor kind the shared definitions treat as a camera, plus the FH X-ray sensor, and not only one literal "Camera" value. The main form must keep compiling, with shutdown and part-program logging behaving exactly as it does today.

The camera helpers elsewhere in the GUI compare SensorConfiguration[sensor].SensorType against LaneConfigurationLib.SensorType.Camera and FhXRay. Once SensorType comes from the shared Misc.Intellispec.SensorTypes, those comparisons must use the shared values. The camera test should also go through a shared IsCamera-style check, so that any camera variant the shared definitions know about counts. FH X-ray stays an explicit extra case, because it counts as a camera in the GUI even if the shared check does not treat it as one. The bounds check, sensor >= 0 and below NumberOfSensors, stays in front so that -1 still returns false.

In the main form I want a using directive for LaneConfigurationLib, so the lane configuration types can be named without full qualification. That import probably brings in a second type or namespace called Log, which would make the bare Log calls ambiguous against Logging.Log. I could alias one of them, but qualifying the calls as Logging.Log is explicit and leaves no room for doubt. The calls that need it are the shutdown markup and info message, the exception handler, and both part-program switch refusals. I still need to check the rest of the file for other bare Log uses, since any I miss will fail to compile.

Tests should confirm that a plain camera sensor and an FH X-ray sensor both count toward AvailableCameraCount, and that disabled cameras are counted too. A non-camera sensor should not count. An out-of-range index, including -1, should report as not a camera. The log messages in the form should keep their current text and markup.